The start can only run the main game through its startup. It cannot run the guide app that ships with the same scripts, so that path is never exercised. The scenes it builds are also missing things the real scenes hold. The title has no controller. The main scene's info and network-error pop-ups are not hidden and their OK buttons do nothing. The data layer has no error pop-up or resource holder. Purchase and asset requests go to hosts other than the chosen server. Tests patch all of this by hand. The start should build complete scenes and, with `--scene guideScene`, run the guide to its end.

Today the boot's LoadScene treats Levels[1] as the main scene and anything else as a title that gets only a startSceneHub. LoadMainScene builds the UI root, its camera, Anchor and mainPanel, adds the controllers in Controllers to gameController, and then calls changeServer. The test helpers have had to finish that scene themselves. DataUi.Wire hides popUpInfo and popUpNetworkError and hands the UI's error pop-up to dataControlScript. One banner test creates a resourceManager. OtherTests sets the private purchaseUrl by reflection. These are facts about the scene, not about any test, so I want them in the boot, where every caller gets them.

Inside LoadMainScene's scene callback I find commonPanel/commonPopUpPanel under the unwritten mainPanel. From there I give the data layer popUpNetworkError and hide it, hide popUpInfo, and create an empty resourceManager for the code to fill. After the load I wire the OK buttons of the UI's info and network-error pop-ups. Each transitionButtonScript gets a null openPopUp and the pop-up itself as closePopUp, so pressing OK closes it the way the scene does. That matters because the data layer resends a failed request only after OK, and a test should pin exactly that. A failed admin request should show the network pop-up with its message and make no second request until OK is pressed. After OK, the request should be sent again, the startup should complete, and both pop-ups should end up closed. The PokeLeaguer test that now hits the network pop-up will need to press OK before checking the info pop-up.

changeServer moves only the hosts it knows. The purchase check and the two asset bundle URLs stay where the code names them, and the assets only move when an admin answer carries assetbundle_url. I set purchaseUrl, assetBundleEventUrl and assetBundleCharacterUrl by reflection to the server plus /soccer/ or /assets/. This is a setting of the start, not a change to dataControlScript, which is why I use reflection rather than edit the script. With that in place, OtherTests can drop its own override. I keep the dataControlScript reference from the callback in a local, so I don't have to look gameController up again afterwards.

The title needs a startUIControlScript on an object named gameController, because its transition buttons look for it there. Its popUpInfo, clearScreen and blackScreen start hidden. I capture the title in the load callback and hide them once the load returns. This is also where the guide ends, so the guide's run depends on the title loading cleanly.

For the guide, I reuse LoadMainScene with the scene name and swap in a shorter controller list: UIControlScript, gameControlScript, dataControlScript and guideControlScript. LoadScene then sends that name to the main-scene builder. Main reads `--scene` next to `--server`. The guide assumes a user that the old app signed in, so I store user_id "1" unless the stored settings already hold one. The run waits up to 60 seconds for the info pop-up to show, then lets a second pass so the label is filled, and reads the text. It presses OK, then waits up to 10 seconds for the loaded level to be Levels[0]. If the pop-up never shows or the title never comes, it prints a failure and returns 1. Otherwise it prints the user, the message and the return to the title, and returns 0.

DataUi also stops resetting gameControlScript.timeShift. Whether the tests that rely on it still start from zero needs a look. OtherTests still resets it itself. The banner test can also confirm that a second load of the same banner does not fetch it again.